The recent-records view fails when the newest history event has no _FLAGS value: it keeps redirecting to the newest event instead of showing it. With an empty history, the sample record leaves the newer and older buttons enabled even though there is nothing to step to. Both cases should display cleanly.

In ShowRecord, an event without _FLAGS resets currentRecordIndex to 0, calls ShowRecord(0) again and returns. When the newest record itself lacks flags, that nested call hits the same branch with index 0 and calls itself forever, probably ending in a stack overflow. I want the redirect only for older records, so the else becomes conditional on recordIndex != 0, and the newest record is then shown without a result icon. Dropping the redirect entirely would change behaviour for older records, which I don't want. In the sample-record branch, where the clock needles are set, execution currently falls through to code that enables nex2tButton and nextButton. Returning right after the needles are set keeps both buttons as they were; I still need to check where they get disabled so the sample case really leaves them off.

A test should refresh an empty history and assert the "John Smith" sample with both buttons disabled. It should then add records, clear the flags on the newest one with an UPDATE, refresh again and assert that the newest user is still shown.